The test databases and form UIDs in the test suite carry opaque prefixes such as "s21s21sap", "s18s18sap", "s24_s24pickorder", "sched2" and "S21"/"S18"/"S16SX". From these names nobody can tell which test area a database belongs to. Debugging leftover databases on the local Postgres server is harder than it should be, and so is spotting naming collisions. The database names should follow the test's area, for example "clientscreens", "scheduling", "pick" or "sapmrp", plus a short per-test suffix. Form UIDs should lose the meaningless prefixes. The tests must keep exercising the same behaviour.

In this client-screens test class, LoadAddsCopyToButtonAndOrderPickers builds a fresh database named "sbo_test_s21s21sap_stx" and opens a form with UID "S21SAPSTX". PickedOrderFillsTheLinesOrderNumber builds "sbo_test_s21s21sap_stm", connects to it by the same literal name to insert an @DORBEFEN_OMOR row (DocEntry 5, DocNum 1005), and opens "S21SAPSTM". It then drives the "choose" command through reflection on SAPbouiCOM.Commands.Run with the form UID as the first entry of its argument list. The prefixes say nothing about the area. The sibling test files in ClientScreens, Scheduling, Pick and SapMrp have the same problem, so I'm renaming all of them to one scheme: sbo_test_<area>_<suffix>.

For this file, the databases become "sbo_test_clientscreens_stx" and "sbo_test_clientscreens_stm", and the forms become "SAPSTX" and "SAPSTM". The catch is that each name appears in several places. The FreshDatabase.Make argument and the NpgsqlConnection string have to match, or the insert goes into a different or missing database. The form UID passed to Open has to match the one in the choose command's argument list, and the comment quoting that command should match as well so it stays truthful. I'm keeping the existing per-test suffixes (stx, stm) rather than inventing new ones. That way every test in the area still gets its own database, and there's no cross-test interference if they run in parallel. I also need to check that no other test anywhere now lands on the same new name, for example another "clientscreens_stm".

This is a pure rename. The assertions stay the same: no "smt_Error" messages, the btnCopyTo item exists, and the picked order fills U_DocNum with "1005". I'd probably also check that Open doesn't depend on the UID's old prefix in any way, and that no stale databases under the old names interfere.